The tutorial hand restores its graphic's alpha in two places: on enable and again at the start of every fade-in. The explanation for why this is needed is split between them. The hand should still appear correctly on every fade-in, including after a cut-short fade-out, but the restore and its reasoning should live in one place.

Right now `OnEnable` calls `ResetGraphicAlpha` and then `SetHandActive(true)`. Its summary comment says the alpha has to come back first because the fade tweens from 0 to the graphic's current alpha. `FadeIn` calls `ResetGraphicAlpha` again before `Fade(true, Play)`, with a short comment about fade-outs cut short. The reset in `FadeIn` already covers the enable case, as long as every appearance goes through `FadeIn`. That is probably true, but I still need to check the callers. If it holds, the reset in `OnEnable` does no extra work.

I'll remove the call and its comment from `OnEnable` and leave it only in `FadeIn`. `FadeIn` runs right before the tween reads the alpha, so that is the one spot that matters for both cases. I'll put both reasons in the comment there: starting from a disabled state, and a fade-out interrupted midway. A test should enable the hand after a partial fade-out and check that fade-in ends at full, nonzero alpha.